The network service code is full of redundant casts that force an interop object down to an implementation type only to read members the interop type already has: VLanId on port groups, VMHostId on switches, and Id, DeviceName and VMHostId on physical NICs. These downcasts tie callers to concrete classes and clutter the code. Remove them without changing behavior.

Right now the port group spec fills VlanId by casting portGroupArray[i] to VirtualPortGroup, and the host filter casts an already-cast VirtualSwitchInterop on to VirtualSwitch just to read VMHostId. The comment above the VLAN line even states the assumption that every entry is a VirtualPortGroup. If the interop types already expose VLanId and VMHostId, which I expect, the casts add nothing. They only risk an InvalidCastException whenever some other implementation of the interface shows up. So I read the members straight through the interop reference.

I'm not adding new interface members. Before this builds, I need to confirm that VLanId is declared on the element type of portGroupArray and VMHostId on VirtualSwitchInterop. The same cleanup applies to the HostNic casts in the physical adapter removal code and to the ExtensionData cast on vswitch.VMHost, so those move together. A test should check that the VLAN IDs copied into the spec and the host filtering stay the same for ordinary switch objects.